The chat message parsers pass values under names that do not match what the server actually sends. In the single chat message, the int after the timestamp is labelled `readed` and the doc comment says it is an int, but that packet has no `readed` field: the value is the leader template id. The role-info, voice-result and player-lookup parsers have similar mislabels (`charId`, `sex`, `lordName`, `msgUuid`, `roleId` and others). Please rename everything to the protocol's real field names and correct the comments. Wire behaviour must not change. This matters because the wrong names mislead anyone writing handlers.

Today each chat parser reads fields from `data.Body` in a fixed order and forwards them to `ChatHandler`. The read order and the types match the wire layout. The names attached to those reads do not. In `GC_CHAT_MSG` the int read after `time` is called `readed`, and both the doc comment and the inline comment on the list parser say the single-message packet carries `readed` as an int. The single message has no `readed` field at all. That int is the leader template id, the same field the list record reads as `leaderTempateId` right after its short `readed`. A reader comparing the two packets would conclude that `readed` changes type between them, and that conclusion is false.

`GC_ROLE_INFO_RESULT` has the same problem at a larger scale. The sequence is a long, three ints, two UTF strings, a long, two ints and the trailing extraInfo. The current names (`charId`, `sex`, `power`, `lordLevel`, `lordName`, `familyName`, `updateTime`, `vip`, `vipBackLong`) look borrowed from some other record. The real fields in that order are roleUUID, roleIcon, roleVIP, roleLevel, roleName, guildName, guildUUID, power and leaderTempateId. `power` is also in the wrong slot: as named now it sits third, but it is really the second-to-last int. The voice result's long is the voiceUUID, not a generic `msgUuid`. The player-info lookup returns the found role, so `findRoleUuid` and `findRoleName` describe it better than `roleId` and `roleName`.

My approach is to rename only and leave every `Read*` call exactly as it is, in the same order and with the same types. Reordering or retyping a read would misalign everything after it, which the existing comments warn about repeatedly. The type sequence in each method already matches the packet. Renaming also keeps the argument positions passed to `ChatHandler` unchanged, so handlers receive the same values they get today. I considered changing the list parser's short `readed` too, but that one is correct: the list record really does carry both fields. Only its comment needs rewording, so it stops claiming the single message reads `readed` as an int.

The subtle cases are the two packets that share field names. `leaderTempateId` appears as an int in the list record, the single message and the role info. I keep the existing spelling, `leaderTempateId`, because the list record already uses it on its data type, and a differently spelled sibling would add confusion. The extraInfo placement stays last in each packet. In the voice result the long and the string still follow the byte block.

Other code probably needs a look as well. The parameter names on `ChatHandler.GC_CHAT_MSG`, `GC_ROLE_INFO_RESULT`, `GC_VOICE_RESULT` and `GC_CHAT_PLAYER_INFO_RESULT` likely carry the same wrong names. Any handler body that treated the role-info third argument as power, or the chat int as a read flag, is consuming the wrong value and deserves checking. The guild battle, activity and battle record parsers are getting the same treatment, including the `extraIntfo` typo fix, so the naming convention stays consistent across message classes.

A test should feed a hand-built buffer for each of these packets and assert that each handler receives the expected values in each position. In particular, the int after `time` in a single chat message should reach the handler as the leader template id, and in role info the final two ints before extraInfo should be power and then leaderTempateId. The buffer should also be fully consumed, proving the byte layout is untouched.